Logging in a personal (individual) user is awkward today. The only login method expects the caller to have already exchanged keys and to pass an org id, a token and the exchanged key. I want one call that takes just the user's credentials, tax ID, URL and IP, and does the key exchange itself. It should also hand the exchanged key back to the caller. If the key exchange fails, it should log the error and return "0" instead of throwing.

Right now `ChekedLogin` has one form: userName, password, taxID, orgId, url, ipstr, tokenStr and changeKey. It assumes the key exchange has already happened. So each caller logging in a personal user has to call `GetTokenOrKey.GetChangeKey` itself, set `EncryptHelper.AESKey2`, and pass an org id it doesn't have. I'll add an overload without orgId, tokenStr and changeKey, plus an out `gykey`. It exchanges the key, stores it in `AESKey2`, then delegates to the existing method with an empty orgId and `gykey.ToLower()`. I'm keeping the existing method unchanged, because callers that already exchange keys themselves and do have an org id can keep using it.

If `GetChangeKey` throws, I log "个人用户登录交换密钥失败" and return "0", and `gykey` stays empty. Note that `AESKey2` and the out value keep the key's original case, while the inner call gets the lowercased one. The existing doc block above will now describe the new overload, so the inner method needs its own summary saying the key is already exchanged. Callers that exchange keys themselves probably need a look to see if they can switch over. Tests should pin down the failure path (returns "0", empty key) and that success delegates with an empty orgId and a lowercase key.